The client code still refers to the old DrugScreenSvc service proxy through unused fields and imports, plus several unused namespace imports. These dead references should go, so the drug screen service proxy can be dropped without breaking the build and the forms carry no misleading dependencies.

This form declares a private _drugScreenService field of type DrugScreenService and imports Solsalio.Client.DrugScreenSvc. As far as I can tell, drug screen work now goes through the Web API shared types, so the field is probably never assigned or read. I still need to search the whole class to confirm that. The imports of Solsalio.Collections, Tortara.Framework.Common.Forms.Grid and Tortara.Framework.Common.Interfaces also look unused. I'm deleting the field and these imports outright. Keeping them would leave a compile-time tie to the proxy namespace for no gain.

The same cleanup is needed anywhere else the old proxy is referenced, such as the drugScreenSvc alias and field in the label preparation form. Otherwise the proxy can't be retired. One risk is that a removed using was quietly resolving a type name elsewhere in the file, such as an extension method or a Grid type. The compiler will catch that. The test to pin down is a clean build with no reference to DrugScreenSvc, with runtime behaviour unchanged.